Waiting for a steady weight can hang forever when no new weight comes in, for example when the status refresh interval is zero. It should return a timeout after the requested time. Also, a failed dispenser initialisation should leave the dispenser closed and in an undefined mode.

In the steady-weight loop, the check that sets IsInTimeOut and clears bContinue sits inside the inner block that handles a freshly read weight. If no reading arrives, that block never runs, so the deadline from myStartReadTime plus TimeOutMSec is never tested and the loop spins without end. I want to move the check one level out, after the inner block but still inside the enclosing branch. That way it runs on every pass whether or not a weight was taken. The deadline still counts from the start of reading, and it still applies only while the result is not Succesful. A test should set RefreshStatusInterval to 0, call GetSteadyWeight with a short timeout, and assert that it returns within a bound and reports IsInTimeOut.

Separately, the catch that returns false in the setup method probably leaves the driver connection open and _Mode at whatever it was before. I'll close the connection there and wrap the close in its own try/catch so a second failure can't escape. Then I'll set _Mode to E_DispenserMode.Undefined so callers don't treat a half-initialised dispenser as usable.